The current bow test only checks that an arrow fired at the passage book shows the book's text, which proves nothing about combat. What actually matters is that a player who presses the attack button for one bow draw fires exactly one arrow, and that the other player it hits loses the bow's damage once and only once. Players need bows that neither miss real opponents nor hit them twice per shot. The test should cover this with a second connected player standing in the arrow's path.

Right now AnArrowActsOnWhatItTouches aims at World/PassageBook and drives the shot by calling Hit with REPlayerState.IdleAttack_Bow. It then compares Tip with GameDataKit.passageBookContent. That shows the arrow touches an object, but it goes around the real input path and never checks damage to another player. A double hit, or an arrow that passes through a character, would still pass it.

I want a second client, bob, started with TestGame.StartPlayer. He joins the "bow" round, waits, moves to (0, 1, 1.5) and stays there. I start the round with two players, open the bow slot, find the other RENetworkCharacter and wait until he is at that spot. I place myself at (0, 1, -1.5), turn to 0 so I face him, and press Canvas/AttackBtn, then release it after a frame, because the arrow leaves when the 0.8 s draw ends. bob.Kill goes in a finally block so a failure does not leave his process running.

The expected hp has to match the game's formula: my damage scaled by (1 - defense * 0.01), cast to int, and damage probably drops with hunger, so I read it live and do not hard-code it. The other player gets 1 hp back every 2 s, so I accept once to once + 1 after the first drop. After that, hp must not fall below once for another second. That pins down both that one arrow fires per press and that it touches the player only once. The wording of Round, Join and the player's command script probably needs a look so that a player count and a second client are supported.